The console-driven test scene does not behave properly. The blast door's collider should be offset upward from the door's origin rather than sitting on an offset child. The wobling bonus character should walk a short, clear path forward from where it starts, with a slimmer collider, so its scripted walk completes reliably. Scene scripts that declare public arrays of UI types should not have a bogus placeholder object generated for those fields. Fixing these lets the scripted scenario run end to end and give results that can be trusted.

In the scene setup, Box builds a collider child under a thing, placed at a given local position and size. For the blast door I currently pass (0, 1.5, 0) as that position, so the whole collider object is lifted. I'd rather keep the child at the door's origin and put the 1.5 lift into the returned collider's center. The footprint is the same, but the child's transform lines up with the door. That probably matters to whatever reads or moves the door's collider, such as the dynamic path-finder object or the door's own open and close logic. Box must return the BoxCollider for this to work, and I still need to confirm that.

The wobling starts at (2, 0, 2.2) and its scripted waypoint is (-1.5, 0, 3.5). That sends it sideways across the room, where it probably snags on something. A waypoint of (2, 0, 3.5) keeps it moving straight along z from its spawn point. I'm also narrowing its collider footprint from 0.5 to 0.3 in x and z. The 0.6 height stays as it is, and so does the 0.3 offset. Together these should let the scripted movement finish without getting stuck.

Fill creates a child GameObject for every null public field whose type is GameObject, Canvas, or anything in the UnityEngine.UI namespace. An array type such as Button[] reports its element's namespace, so it matches too, and Fill then tries to create a component of an array type. I'll exclude arrays from the UI-namespace clause only. Because && binds tighter than ||, the GameObject and Canvas checks stay as they are. Those fields stay null, and any script that needs them has to set them explicitly. A test should check three things: a script with a UI-array field fills without error, the door's collider center sits at 1.5 up, and the wobling reaches its waypoint.